The item activation button controller fills its per-item icon array using bare numbers. It allocates four slots and writes the 3D glasses and grabber icons into slots 1 and 2. Nothing in the code says that those numbers are the `EItemType` values, so anyone who reorders or extends the item enum can silently break the icon lookup. The `OnSwitchItem` broadcast loop is also cluttered with pointless casts and vague names. The goal is to make this code say what it means, with the same runtime behaviour as today. It is part of a wider readability cleanup of the item UI.

Today `Start` allocates `itemIconControllers` with a literal size of 4. It puts `auto3DItemIconController` at index 1 and `grabberItemIconController` at index 2, then sets both to `eSTATE_OFF` through those same literal indices. The comment already says the array is indexed by the `EItemType` value, yet the code never refers to the enum. That coupling is invisible. I will size the array from `EItemType.eITEM_COUNT` and index it with `(int)EItemType.eITEM_3DGLASSES` and `(int)EItemType.eITEM_GRABBER`. The layout then follows the enum by construction.

One thing I still need to check is the enum itself. Behaviour only stays identical if `eITEM_3DGLASSES` is 1, `eITEM_GRABBER` is 2 and `eITEM_COUNT` is 4. If the count is larger, the array just gains null slots. The existing comment already covers that: any other equipped item type has no icon. Probably other code indexes this array by equipped item type, so it should be verified to tolerate a null entry the same way it does now.

In `OnSwitchItem`, I am renaming the found-objects array to `sceneItemIconControllers`. In the loop, the enumerator's `Current` goes straight into a cast to `ItemIconController`. The current code goes through `object`, then `as`, then a redundant cast, and calls `SendMessage` via an unnecessary `(Component)` cast. `FindObjectsOfType` returns only that type, so the direct cast cannot fail, and `SendMessage` is available on the component directly. I am keeping the enumerator loop and not switching to `foreach`, to keep the edit tight.

The item panel and icon controllers are getting the same cast-stripping and renaming, so this file stays consistent with them. A test should pin down three things. After `Start`, the two icons sit at the enum-derived indices and are in the off state. Calling `OnSwitchItem` delivers `OnSwitchItem` with the new item type to every `ItemIconController` in the scene. It also enables the activation button.